In the scripted test session, a command with an argument that is not a number, such as "wait x" or a "call" whose argument does not fit the method, should not break the run. It should print the usage help or name the missing match, and the game should keep going.

My guess is that the session parses numbers strictly. "wait" probably converts its argument directly, and "call" probably converts arguments to the method's parameter types the same way. A typo then throws out of the command loop instead of being reported. What I want is this: a bad "wait" value prints the help text, and "call InventoryUI ClickSlot x" reports that there is no ClickSlot taking 1 argument(s) on InventoryUI, which is the same answer as when no overload matches. I'd rather treat an unparseable argument as "no matching method" than add a separate error path. That keeps one message for both a wrong argument count and a wrong argument type.

The test should start the game, run both mistyped commands, and check both outputs. That shows the session survives the first bad command. While I'm in the fight test, I'll also move the checks that StoryScene is gone and that Social.Active is a PlayGamesPlatform out of the story test and into the game-start test. Those checks describe the game after it starts, not the dialog.